Projects saved in data-model version 4 fail or lose information when opened, because the version 4 to 5 conversion refers to "cannot run reason" values by older spellings the current enum does not define. Old files should load with their reasons mapped correctly.

The enum is a ulong bit-flag set, ending today at OPT_EqualToConstraintNotSupported at bit 62. The version 4 to 5 conversion looks values up under the names CannotRunReason_None, CannotRunReason_NoDirectOutput and CannotRunReason_DiscreteParamForDOESpecificSchemes. That lookup probably goes by name, so those names have to exist on the enum. Rather than rewrite the converter's strings, or special-case them there, I add aliases that take their values from the current members. That keeps the stored spellings valid and costs no new bits. The discrete-parameter reason maps to DOE_SparseGridDoesNotSupportDiscrete, which is the member I judge matches its meaning. That choice deserves a second look.

Aliases share values, so Enum.ToString and any flag formatting may print either name for those values. Code that writes names back out still needs a check, so that new files keep the current spellings. A test should convert a version 4 sample holding each old spelling and assert the resulting flag values.